The path to a language pack file (the Language folder under the program directory, plus the language name and ".ini") is built separately in two places. When the language is checked and when the pack is loaded, the file looked for may drift apart. The path rule should live in one place and be shared.

Right now GetCurrentLanguageForPic in SystemInfoes checks whether a Language\<name>.ini file exists under AppDomain.CurrentDomain.BaseDirectory. It returns CurrentLanguageName if the file is there and "en-US" if not. The loader in the other class builds the same path again, by hand, from the returned name before it calls ReadSection. The two copies only agree by coincidence. If one changes, say the folder name or the extension, the existence check could approve a file the loader never reads, or the reverse.

I'll add a small internal static helper on SystemInfoes that takes a language name and returns the full path, and have both call sites use it. Internal is enough because both callers are in Commonlib. I'm not caching the path, since CurrentLanguageName can change. The behaviour stays the same, including the fallback to en-US. A test should check that the helper returns BaseDirectory\Language\<name>.ini, and that the loader reads the same path that the existence check confirmed.